The network settings' PEM port summary still uses the old "none" port type as its fallback, and that name does not match the PEM port types (for example PORT_FC16) the rest of the quote now uses. When an array has no Fibre Channel host ports, the summary should report the PEM's unknown port type with a count of zero, so it agrees with the PEM mappings.

Today the summary keeps only SummaryList entries whose PEM_Type contains "FC" and sorts them by PEM_Type. PortTypePEM is set to the first one's type, or to PortType.NONE as text when there are none. PortCountPEM is 0 when the type equals that same text, and otherwise the sum of Ports over every FC entry. The PortType used here is probably now the PEM's own enum, which has PORT_UNKNOWN and no NONE. So I switch both the fallback and the zero-count check to PortType.PORT_UNKNOWN.ToString("g"). The two must use the same sentinel, or the zero-count check would not match the fallback.

In the PType setter, OnPropertyChanged(null) probably becomes ambiguous once another overload accepts a reference type. I cast the argument to string so it still raises "all properties changed".

A test should check an array without FC entries reports "PORT_UNKNOWN" with 0 ports. It should also check that choosing the 12-port 16Gb FC bundle gives ("PORT_FC16", 12).